The save-email-contents step of the processor no longer builds against the current shared CysaVik library. Several enumeration members it relies on have been renamed: the save-email task type, the two item process types, and the "no file size comparison" operator. The EmailInfo constructor also now takes one more argument. Nothing in the email-saving behaviour should change. Profiles should still be skipped, filtered and applied exactly as before, so that regular runs and catch-up runs keep saving email content the same way once the project compiles again.

Right now this step sets the shared taskObjects to Task.Types.SaveEmailContent once. It then walks every profile whose TaskSaveEmails is active. On a standard run it skips profiles created after detectedDate. When the folder matches and the run is a re-run of an already processed item, it looks at the last ProcessedItem for the profile to decide whether to skip. Finally it works out two flags, allowNullAttachmentByFaf and allowNullAttachmentWat. Both depend on the Filename filter being empty and the file size operator being Ignore. They decide whether a message may be saved once without an attachment. Each message from the Outlook or Redemption attachment sets gets its EmailInfo through GetExistingOrNewEmailInfo, built with the email, its attachments and the original folder path.

The library these names come from has moved on. ItemProcessType now uses Regular and Subsequent instead of Standard and ProcessedItem. FileSizeFilter.ComparisonOperators uses None instead of Ignore. The save task type is now SaveEmail. The EmailInfo constructor wants a fourth argument. The sibling save-emails task and the match check use the same old names, so they need the same update, and a new confirm task in this namespace already uses the new names throughout. That confirm task derives from a Task base class in IXDEVOProcessor.Classes. Because of that, an unqualified Task.Types here probably resolves to the local class rather than the library's. I will write the task type as CysaVik.Task.Types.SaveEmail so the lookup is unambiguous.

This is a one-to-one mapping, not a redesign. Regular takes the place of Standard, and Subsequent takes the place of ProcessedItem. None means "no size filter" exactly as Ignore did. I will not restructure the profile loop, and I will not fold the two null-attachment flags into a helper, even though the confirm task computes similar values. Keeping the edit mechanical makes it easy to check that the semantics carry over. For the new EmailInfo parameter I pass -1, the same value the other save task uses at its call sites. What the parameter means, and whether -1 is the right "not applicable" value for messages pulled out of attachment sets, still needs a look at the constructor. I am inferring that it is a sentinel.

Some things must stay as they are. The expression item.Attachments.Count > 0 && allowNullAttachmentByFaf || item.Attachments.Count == 0 && allowNullAttachmentWat relies on && binding tighter than ||, and I leave it alone. The rule that only the last ProcessedItem for a profile decides skipping stays. The task type is still set once before the loop, since taskObjects is reused. I need to confirm that the library's renamed members are true renames and not reordered values. Anything that persists these enums as integers, such as processed-item history, would otherwise read back wrongly.

Beyond this file, every other reference to the old member names and the old three-argument EmailInfo constructor has to move in step. That includes the save-emails task and the match check, and probably other tasks and serialization code I still need to sweep. The build will flag any I miss.

Tests should pin the preserved behaviour. On a Regular run, a profile created after detectedDate is skipped. On a Subsequent run, the last processed record for the profile governs skipping. With empty Filename and FilenameDNC and a None size operator, a message with attachments is still saved once without an attachment. When only FilenameDNC is set and the message has no attachments, the message is saved once. Finally, the task type recorded for this step is SaveEmail.